On the exam subject page, saving one subject's full mark fails when another subject's full-mark box is blank, because every box gets parsed. Letters typed into the box being saved also fail instead of being refused. Only the saved box should matter, and non-numbers should produce an error message.

Right now the save handler walks every row of RpPowerUser and calls Convert.ToInt32 on each row's TextBox1 text. It does this before checking whether that row's TextBox1Save CommandArgument matches _ID. So one blank box in an unrelated row throws and the whole save fails, and a non-numeric value in the target row throws too, with no friendly message. I'll move the parse inside the matching-row branch and use int.TryParse. On failure I write the alert '满分输入不正确！' and break without calling ExameSubjectFen100Edit, so the stored value is left as it was. I'm not validating every row instead, since only the saved row's value is used.

The test extends the existing full-mark scenario. It saves row 0 as 110 while row 1 is empty and expects '修改成功'. It then posts "abc" for row 0 and expects the error alert. Finally it checks that fen100 for the first subject is still 110.